The chassis simulator keys its soft-emergency broadcast handling to the MCU state reply type. The driver and encoder identify this broadcast by different type values, so the kinds of message don't line up. Every place should recognise the one soft-emergency broadcast type. Then a soft-emergency broadcast reaches the simulator's outputs instead of being read and dropped.

Right now ExecuteAsync reads each broadcast from InputBroadMsg and acts only when its type is BroadMsgType.McuStateReply. Any state other than Stop counts as running and clears the soft emergency, and both outputs are written every time. The broadcast encoder picks out BroadMsgType.Stop and the driver's ProcessBroadMsgAsync picks out BroadMsgType.NodeState. So three components each filter the same soft-emergency broadcast by a different enum member. Whatever one side treats as the soft-emergency message is probably dropped by another. The fix is to make all three agree on BroadMsgType.SoftEmergencySet.

I could let the simulator accept several types, but that would hide the inconsistency. It would also risk reacting to genuine MCU state replies. So the check becomes a single comparison against SoftEmergencySet, and the doc comment changes with it. The handling body, the Stop-versus-running mapping and the paired output writes stay as they are. The encoder and driver switch cases move to the same member. A test should feed SoftEmergencySet with Stop and with a non-Stop state and check both outputs each time. It should also confirm that McuStateReply and the other types produce no output.